If a player accepts an invite to a team that no longer exists because all its members have left, the Team screen breaks. Accepting such an invite should join nothing, leave the stored team ID empty, and keep the Team screen usable, still offering to create a team.

Today `JoinTeam` in the Team list view assumes it always gets a `TeamInfo`. It stores it straight into `_info` and goes on to record the join. When the invite's team has emptied out, the lookup probably hands back null. The screen then holds a null info, tries to write it back, and stops working. The stored team ID may also be left pointing at the dead team.

I'll guard the start of `JoinTeam`. When info is null I call `AWSBinding.Instance.LeaveCurrentTeam()` and return, so the stored ID is cleared through the same path an ordinary leave uses. I prefer this to patching the callers, because every path that joins a team funnels through `JoinTeam`. I still need to confirm that `LeaveCurrentTeam` copes when the player isn't in any team.

The test sends an invite from "bob" to team "gone", named "Gone", which has no team record. It opens Inbox, refreshes, presses "Gone" and then ACCEPT, and waits one engine tick. It then checks that the Team screen shows CREATE TEAM and that `TeamId` is empty.